The test classes for the phone (login view model, remote service, browsing, upload/share, fresh phone) each repeat the same setup. It creates a new database, registers file storage and a user repository, and usually adds an English culture service from a nested Culture class. These copies have drifted apart. FreshPhone never registers a culture, and the upload tests borrow another class's Culture. The setup should be defined once, so every test starts from the same set of app services.

Today the LoginViewModelTests constructor forces MobileTests' static constructor to run with RuntimeHelpers.RunClassConstructor and then waits on NewDatabase(). It registers DefaultFileStorage, UserRepository and its own private Culture (returning "en") as singletons, and only after that resets Settings and redirects the console. Four other test classes copy the same sequence with small differences. I want one helper on MobileTests that does all of it. It creates the database, registers the three singletons with an English Culture that moves into MobileTests, and returns the DefaultFileStorage so that BrowsingTests can keep its _storage field. Because the call is a static method on MobileTests, the runtime runs that class's static constructor first, so the explicit RunClassConstructor call should no longer be needed.

In this class the order matters. _appRemoteService is read from DependencyService after the helper runs. That is fine because the helper registers no IRemoteService. The unused Globalization and CompilerServices usings go away. FreshPhone will now also get a culture service, which is a real change and needs a look. A test should confirm that ICultureService resolves to "en" after the constructor runs.